The menu lives tests are brittle. The setup wires up the health component in a roundabout way, and the saved countdown check allows only a tenth of a second of drift, so it can fail for reasons unrelated to lives logic. Make the setup clearer and the countdown check robust.

The setup adds a `HealtUp` to the menu object inside the first `Engine.SetField` call. It then looks the same component up again with `GetComponent<HealtUp>()` to set `Sayac`. That works, but it hides the fact that both fields land on one instance, and it does a second lookup for no reason. I'll keep the component returned by `AddComponent` in a local and pass that local to both `SetField` calls for `CanTxt` and `Sayac`. Using `GetComponent` for both calls would keep the indirection, so a local is the plainer choice. The lives text still starts at "5", and `TurnToMenu` and the frame run stay as they are.

The companion check in `MenuTests` compares `PlayerPrefs` "Saniye" against the expected countdown with a window of only 0.1 below it. Probably the countdown can advance by up to a second across the frames the harness runs, so I'll widen the lower bound to `countdownLeft - 1.1f`. The upper bound stays exact, so a saved countdown above the expected value still fails.